The job-results upload step no longer builds against the current FileIOHelper. Its UploadFile call still uses the old parameter names (filePath, isJobResults, fileDestinationOrigin, progressAction). It needs to match the present signature so that result files are still uploaded, compressed, into the new server folder.

For each name in result.SourceFileNames, the loop creates a FileIOHelper for the current session and calls UploadFile with named arguments: filePath, isJobResults: true, fileDestinationOrigin: newFolder and an empty progressAction. FileIOHelper's upload now takes path, compressFile and folderID, so those names no longer bind. Sibling callers are being moved the same way: Download now takes serverFileName, destinationPath, serverConfigName and serverFolderID, and ClusterDownload gets an extra null argument.

I rewrite the call as UploadFile(path: fileName, compressFile: true, folderID: newFolder). I read the old isJobResults flag as the request to compress, and there is no progress argument any more. The counter i and the percent-complete comment after the upload stay as they are. I also want to check that the fileName-to-path and newFolder-to-folderID mapping is right, and that compressFile: true matches what the server import expects. A test should confirm that every source file is uploaded to newFolder and that progress still reaches the halfway point once the uploads finish.